After a die set is edited, the die set selection grid keeps showing the old text in its columns, such as the name. The node is updated, but the row does not redraw. The grid should show the edited values right away, so users do not see stale data.

Under `_filterLock`, the update path looks up the matching node in `DieSets` by `Guid` and then assigns `DieSet` and `Favorite` on that node in place. The grid's text columns probably read from the node when the row is built and do not follow later changes to its properties. So the row keeps the old text even though the node holds the new die set. I could try raising change notifications on the node, but a column bound to a nested `DieSet` object may still not refresh. Replacing the element is the more reliable route. I find the index with `FindIndex` and store a fresh `DieSetEntityNode` carrying the new `DieSet` and `Favorite`. The collection's replace notification then makes the grid rebuild that row.

A missing node still returns early, since `FindIndex` gives a negative index. The write stays inside the lock. `SetSelectedNode(dieSet)` runs afterwards and has to select the new node, not the stale one. It probably matches by die set, but that still needs a look. A test should edit a listed die set and check that the grid item at that position has the new name and favorite flag.